The digital inputs on this RS485 Umpi node show up with labels like "D01", "D11" and "D21" instead of "D1", "D2", "D3". The label should be the input's one-based number, the same number as its id, so operators can tell the inputs apart.

The loop builds each LinkableDigitalInput with the numeric id i + 1, which matches the dictionary keys set up in InitiateRegisteryData. The subgroup label, however, comes from string.Format("D{0}{1}", i, 1). That puts the zero-based index next to a literal 1, which gives "D01", "D11", "D21" and so on. The id and the label disagree, and the labels read like two-digit numbers. I will format the label from i + 1 with a single placeholder. That way the label comes from the same value as the id rather than a separate calculation. It also stays correct past nine inputs, where the old pattern would produce "D91".

The CanOpen Landatra nodes have the same defect, from string concatenation ("D" + n + 1), so I am fixing them the same way. The LinkableDigitalInput doc comment needs to describe "D1", "D2" as well. Saved configurations or links that refer to the old subgroup names probably need checking. The id blocks starting at 100 stay as they are. A test should check that every input's subgroup label equals "D" followed by its id.